The weighing form still refers to the delivery slip table as PELVIVEL_WIEGESTR in several raw SQL statements. The schema and the rest of the application now use MAP_WIEGESTR, for example the WIEGESTR table class and its writer. As a result, opening a weighing for editing and deleting a weighing both hit a table name that no longer matches. These are the lookup of the linked delivery, deleting it, and unlinking it. The form's hand-written queries should use the same delivery table as everything else, so that reusing, deleting and unlinking deliveries from the weighing list keep working.

In this form, when a weighing of type "1" or "2" is opened, a scalar query looks up WS_ID in PELVIVEL_WIEGESTR by WG_ID. If a delivery is already linked, it is reused instead of a duplicate being created. On delete, the form selects WS_ID and WS_NR from the same table, then offers three choices. Yes deletes the delivery too: WIEGESTR.PrepareDeleteWS runs first, then a DELETE by WS_ID. No keeps the delivery but sets its WG_ID to NULL. Cancel aborts. All four statements name PELVIVEL_WIEGESTR. The WIEGESTR table class already builds its selects and its DataWriter against MAP_WIEGESTR, so this form is out of step with the rest of the code.

The fix is only to change the table name in those four literals to MAP_WIEGESTR. I considered routing these through the WIEGESTR class or a shared constant. That would be cleaner, but the sibling forms use the same inline SQL style and are being renamed in the same way, so the smaller change keeps everything consistent. Parameter names, the WG_ID/WS_ID bindings, the transaction bracketing and the Yes/No/Cancel flow all stay as they are. Only the table identifier changes.

An edge case: the delete-with-delivery path runs PrepareDeleteWS before the DELETE. I still need to check that PrepareDeleteWS already uses the MAP_ prefix for the child tables, probably MAP_WIEGESTR_QT. Otherwise the transaction would fail partway through and roll back. The unlink path depends on the UPDATE hitting the same table the lookup read from, and after the rename both use MAP_WIEGESTR. I should also search the project for any other remaining PELVIVEL_ table literals in SQL. DataTable.TableName strings such as "PELVIVEL_WIEGESTR_QT" elsewhere are in-memory names, not database tables, and can probably stay unless something binds against them.

A test should cover three things against a database that has only MAP_WIEGESTR. Opening a weighing that has a linked delivery should find that delivery's WS_ID. Deleting with Yes should remove both the weighing and the delivery rows. Deleting with No should leave the delivery with WG_ID NULL and remove the weighing.